Several messages that game code sends into visual-scripting graphs have no test: the achievement messages for running out of balls and killing all enemies, the camera messages for reaching a limit wall and setting the far zoom point, and the anchor click and drag messages. Their arguments, such as the kill count, the far point's position and the drag state, are what graphs depend on. A silent break would only surface in play. I want tests that drive the real game components and check that each message reaches the graph with the expected arguments, and that neighbouring tests do not leak state into each other.

The existing test in this class covers the bonus-shoot and joystick messages going into a graph. The achievement, camera and anchor messages are sent by game components such as the zoom camera, the ship brain and the GUI anchor handlers, and they go out with arguments. Nothing here checks that they arrive. No other code file needs to change. The routing already exists, so the work is to pin it down from the outside by driving the real components in the player harness.

For the achievements and camera messages, I need a real level so the ball count and the pirate exist. GameTests already registers the game's levels in its constructor, and it has a private static LoadFromMenu. I'll construct GameTests and call LoadFromMenu("Level_1_1") through reflection rather than copying its setup, so the two stay in step. I'll hook Application.RegisterLogCallback and keep only LogType.Log entries, and I'll build a graph of DebugLogDo blocks bound with on-message tags. Where a message has an argument, it goes into the block's messageIn. The far point feeds TransformGetPosRot so its position is logged. I'll shoot once with SightShootCall, then spawn a fast, heavy ball at the pirate. After three runs I expect "no more balls" followed by "0", the remaining-balls argument.

The far point needs a curve holder with an ObvobexBezierCurve, a tagged PlayerShip child and four curve points, and then a ZoomCamera activated after its components are added. One step should log the first point, (0.0, 5.0, -10.0). For the limit, a layer-10 wall with a box collider sits just ahead of a ShipBrain whose rayAnchor is a child. I step twice and clear the log, so start-up noise cannot count. Then I move the anchor to z 0.5 and expect exactly "limit". Finally I check that BrokenBlocks is empty, so no block failed on a null or mistyped argument.

For the anchors, I need an orthographic main camera with AccessGuiCamera. The click handler object gets its graph first, while inactive. Then come AccessOnClick and an ObvobexGuiActionAnchorDrag_1. The action's private handler field on AccessActionBase has to be set by reflection, and I set dragExited. The anchor object gets its own graph, a collider, an ObvobexGuiOnClickSpecial pointing at the handler, and ObvobexGui_OnAnchorDrag. A press and release at (600, 400) should produce "True", "clicked", "False", "False", "True" in that order. I filter out entries starting with "Drag ", because the drag component's own diagnostic lines are not what this test is about. A press and release at (100, 100), off the anchor, must log nothing. That edge matters as much as the positive case.

State leakage is the risk across tests. The new achievements test fires the sight, which probably moves the FSM aim state. The existing bonus-shoot test logs "sight … aim" using FSMCore.GetStateCondition(FSMStates.AIM_ON), so its expected output depends on where aim starts. I'll put FSMCore.SetStateOn(FSMStates.AIM_OFF, this) at the top of that test so it no longer depends on run order.

The tests should pin three things: the exact argument values each message carries, the ordering of the anchor's click and drag notifications, and the fact that misses produce no messages. I'll compare whole logs rather than using contains, so an extra or duplicated message fails the test.